The non-book sales price calculation (ArtikelVKKalkulierenNonBook) refers to the rounding helper by a partial namespace, Basis.Datentypen, that probably no longer resolves reliably. The rounding-table step must keep building and keep rounding the new price as before.

The form computes VKNeu from EKNeu, the markup in AufschlagNeu and dblMWSTSatz. When intUseRundungID is above zero, it then runs the result through UtilDouble.RundeLautTabelle. It reaches that helper as Basis.Datentypen.UtilDouble, which relies on the compiler finding a "Basis" namespace from this project's context. Other code now being written calls the same helpers through the full Quatero.Basis.Datentypen path. That suggests the partial name is probably ambiguous or unresolved, perhaps because another namespace or type called Basis is now in scope. I still need to check which one.

I could add an Imports for Quatero.Basis.Datentypen at the top of the file. But then the short name UtilDouble might clash with other imports, so I prefer to qualify this one call in full. This matches the other files and changes nothing else. The arguments, the FormatBetrag wrapping and the ID check stay as they are. I should search the project for other bare Basis.Datentypen references that need the same fix. A test should confirm that the project compiles. It should also confirm that a price with a positive rounding ID is still rounded by the table, and that a price with an ID of zero is left unrounded.